This bridge file no longer compiles cleanly. The reference to the javac compiler entry point, com.sun.tools.javac.Main.compile, is ambiguous or resolves to the wrong type now that other namespaces are in play. Several unused using directives add noise and can cause lookup conflicts. The file should build reliably, with the same behaviour as before.

The code calls com.sun.tools.javac.Main.compile with the argument array and a PrintWriter that wraps a java.io.StringWriter, and it keeps the int result in retorno. The call sits inside namespace dradetec.net.bridge. In C#, a qualified name like com.sun… is first looked up relative to the enclosing namespaces and the imported ones. If any namespace along that chain, or one brought in by the usings, has its own member named com, the compiler binds to that instead of the IKVM-exported javac assembly. It then reports an error or picks the wrong symbol. Prefixing the name with global:: anchors the lookup at the root namespace and removes the ambiguity. It also changes nothing at runtime.

The usings for dradetec.secure, dradetec.image and dradetec.http look unused in this file, so I drop them. That cuts down the names that can shadow others. Since only this file changes, I still need to check that nothing in this file depends on a type from those namespaces. The build is the real test: the file must compile, and a javac run must still return its exit code into retorno the same way as before.